The UI tests for the MAUI app have no simple way to begin from "this member is signed in". Tests of the Rewards tab, the Transactions page and the new page routes each need Alice signed in. Without a shared way to do it, each test drives the SignIn page itself or depends on whatever the previous test left behind. Some of these tests also read lists that the app fills on its own thread, and such a read can fail part-way through. The test host should offer both: a dependable signed-in starting state, and waits that tolerate lists still changing.

Today the test helper exposes `Shell`. It starts the host once, waits until the first window's page is an `AppShell` with a current page, and returns that shell. `Until` polls a condition every 20 ms until it holds or the time runs out. Nothing signs a member in. I also suspect the tests touch UI objects from the test thread without being the UI thread, so `Shell` should call `StandIn.UiThread.Enter()` before doing anything.

For signing in I don't want to tap through the SignIn page in every test. That page gets its own dedicated test. Instead I will follow the path the page takes. I build a `SignInVM` with the card and password and `RememberMe = false`, so no login is kept on the device. Then I block on `AuthenticateUser` and `CompleteSignIn` with `GetAwaiter().GetResult()`. The shell finishes signing in through `OnSignIn` somewhere after that, so returning as soon as the VM calls come back would be too early. I register a throwaway recipient for `SignInMessage` on `WeakReferenceMessenger.Default` and wait on a `ManualResetEventSlim` for up to 10 seconds. I unregister in a finally block so later sign-ins don't trip the event. If the same card is already signed in I return at once. If another member is, I call `OnSignOut` first. Any failed step throws `InvalidOperationException` naming the card, so a bad seed shows up clearly and not as a later timeout.

`Eventually` wraps `Until` and treats an `InvalidOperationException` from the condition as "not yet". That covers enumerating a collection the app is modifying at the same moment. The Rewards and Transactions tests use it to compare id sequences. On timeout they fall back to an `Assert.Equal`, which gives a readable message. The helper itself is tested through those suites: sign-in should be idempotent for the same card, and a switch of member should work when a test runs after another that left someone signed in.